The batch insert-row and insert-column runs walk every sheet in the right-hand list. Once such a run starts, there is no way to end it early from the form, short of waiting for it to finish or killing Excel. With many sheets, a wrong setting means sitting through the whole batch.

I want a 停止 (stop) button on the form. Clicking it during a run should end the batch before the next sheet, so the user can abort cleanly without losing control of Excel.

The batch loops in the form code set `app.ScreenUpdating = false` and iterate `listBox2.Items`. Each pass updates a progress label such as `label_jindudr` or `label_jindudc`, then calls `Application.DoEvents()` and `this.Update()`. Because DoEvents pumps the message queue on every pass, a button click can already be processed mid-loop. The code simply has nothing to act on it.

The simplest fit is a form-level boolean, `goon`. Each loop sets it to true at the start and checks `if (!goon) break;` right after DoEvents. The click handler `button_stop_Click` sets it to false.

I'm not moving the work to a BackgroundWorker or a thread. The loops touch Excel COM objects and UI controls directly, and the existing DoEvents pattern already provides the responsiveness needed. Breaking after DoEvents means the current sheet finishes and the next one never starts. So stopping never leaves a sheet half-processed.

On the designer side, the button goes into `flowLayoutPanel14`. That panel sits at (5, 151), is AutoSize, and is currently empty with size 0,0. The button is 56×30 and labelled 停止, with its Click event wired to the handler. I need to declare the field and add the handler in the form code.

The break skips the rest of the loop body. I should check that `ScreenUpdating` is still turned back on after the loop when it exits by break rather than by finishing. The other batch loop, around line 436, probably needs the same reset and check.

A test should start a batch over several sheets, press 停止, and confirm that no further sheets change. It should then start a fresh run and confirm that `goon` is reset and the run isn't stopped straight away.